Buttons of the "trans" type that send to a remote host do not honour the protocol configured for that host's transmit server. When the send string for such a button is built, its TCP/UDP choice is taken from the event-server configuration, even though the button goes through a transmit server. If the event and transmit settings for a host differ, trans buttons get the wrong "UDP%" prefix, or lose it, and reach the remote host over the wrong protocol. Trans buttons should follow the protocol configured for transmit servers.

In this file the send string is built in three places. Each has a branch for buttons whose full type starts with "trans". Each branch gets the remote host name for the button and then calls `XmlGetIPServerProtocol("event", remoteHostName)`. It prefixes "UDP%" to the host and port when that returns "udp". The server type passed is "event", but these are transmit buttons, so the protocol lookup reads the wrong kind of server entry. That looks like a leftover from copying the event-button branch. It only shows up when a host's event and trans protocols differ, which is why it can go unnoticed.

The direct fix is to pass "trans" as the server type in all three branches, so the lookup matches the button type. I'd rather not derive the string from `buttonFullType`. These branches are already split per type, and a literal keeps each one obvious and lets it be checked against its neighbours. The same copied call sits in the code that builds the USB string from commands, so that trans branch needs the same change. Otherwise the two paths would disagree for the same button. It is worth searching the project for any other `XmlGetIPServerProtocol("event"` call sitting inside a trans branch.

Edge cases: the result is compared with `ToLower()`, so casing in the config is fine. I still need to check how `XmlGetIPServerProtocol` behaves when no trans server entry exists for the host. If it returns null, `ToLower()` would throw where the old event lookup happened to succeed. A test should set up a host whose event server is TCP and whose trans server is UDP. It should then assert that a trans button's send string starts with "UDP%", and that swapping the two settings removes the prefix.